The item import has two nearly identical routines, and both fail quietly in ways that leave bad data. If clearing the company's existing item rows fails or throws, the import still goes on, so old and new items can end up mixed or duplicated. If the entry email or database name does not match, the routine just stops without telling the user why. Unit names are also transformed on import instead of being kept as they appear in the source. Both routines should stop on a failed clear-out, tell the user to check EntryEmail or DBName, and keep unit names unchanged.

In both import routines, when `dt_Check` has rows, the code builds a delete against `itemmst` for the company's `entryemail` and `compid`. It then resets `AUTO_INCREMENT`, and only after that does it insert the new items. `ExecutePHPSwift` returns a boolean, but the delete ignores it. The surrounding catch shows `delex.Message` and then lets execution fall through to the insert loop. A failed or throwing delete therefore still leads to a full insert on top of whatever rows remain. I want to stop at that point instead. The delete now checks the return value of `ExecutePHPSwift` and returns if it is false, and the catch returns after showing its message. I still need to look at whether `ExecutePHPSwift` reports its own error when it returns false. If it does not, the user gets no explanation on that path.

The second problem is the nested validation around the import. When the enclosing conditions fail, control just drops out and nothing happens. Judging by where they sit, those conditions are probably checks that the entry email and database name match. I'm adding an else branch at both nesting levels in each routine. Each one shows "Please check EntryEmail or DBName." with the caption "Alert Message!" and returns. Using the same wording at both levels is deliberate, because either failure points the user at the same two settings.

The third change is to `Unitname`. It currently goes through `BaseClass.v2c(..., "C")`, which transforms the text. The unit name should be stored exactly as read and trimmed, like the other text fields. The odd `Tostring()` call on the data row stays as it is. I'm only removing the wrapper around it.

The two routines are copies of each other, so every fix has to go into both, or the two import paths will behave differently. A test should cover four things. A delete that returns false must lead to no inserts. A delete that throws must show its message and lead to no inserts. A mismatched email or database name, at either level, must show the alert and lead to no inserts. A unit name must be saved exactly as it was read, apart from trimming. Each of these should be exercised through both routines.